On FMCW devices, the last (33rd) linearization point does not end up where the device and our own loader look for it. It is written under a pair-style name, so the standalone entry for point 33 never gets the calculated value. A table written by the linearization assistant should read back complete, with the last level entry holding its real value.

LintabWriterP3Fmcw names pair index n as n+1 and n+2, because the FMCW naming starts at 1. CreatePointX, CreatePointY and the validity builder each have a special "last point" branch. That branch produces a single name, "{NamePrefix}{no+1}_{postfix}" and "{NamePrefix}{no+1}_PointValidity". The branch only fires when no == 33. The indices are 0-based, so the 33rd point is index 32. That index falls through to the ordinary pair-naming branch and is probably written under a name like "…33And34…". LintabLoaderP3Fmcw reads point 33 on its own, so the writer and loader disagree. The fix is to make the last-point test no == 32, so that no+1 gives 33. I would rather make this small change in the three places than rework the numbering, because the pair naming is correct for every other index. Index 33 probably never reaches these methods, so nothing is lost by dropping the old check. I also want the class summary to say that index 32 stands alone, matching the loader.

The validity branch needs the same fix. Otherwise the value items for point 33 would be right while their validity flag stays under the old name. Whether both the input and output postfixes are read back still needs a look in the loader. For the test, the end-to-end assistant scenario already uses a 9 m vessel and checks point 9. I will add a check that "LinarizationPoints33_FirstLevelValue" holds 88.889, which is 8 m expressed in percent of the 9 m vessel.